When the ribbon's column settings are built, the array `cs` can hold empty slots for columns that are left out (SCVISIT, PRIORITY). Those nulls are copied into `colSet`, so the lookups that follow, such as the one for "CLINIC/SERVICE", fail on a null entry. The column list should contain only real columns.

The code fills `colSet` from the array `cs` one slot at a time. The comment above it explains that the list returned by BuildColumnSettings is discarded and the array is used instead. Some slots in that array stay null because their columns, SCVISIT and PRIORITY, are left out. Each null is copied into `colSet` as is. Right after that, `colSet.FirstOrDefault(s => s.Name == ...)` reads `s.Name` on each element up to the first match, and it throws if it reaches a null first.

The smallest fix is to skip null slots while copying, with a short comment saying which columns leave gaps. Filtering inside each lookup would mean repeating the same null check at every use, and the nulls could still reach whatever later consumes `colSet`. The order of the real columns stays as it was. A test should build the settings with those columns left out and check two things: no null ends up in the set, and the clinic and request columns are still found.